The migration code that copies GroupWise items into Exchange through Redemption is hard to read and review. Contact field mapping, distribution list comments, and inline image attachments for mail, appointments and tasks are buried under explicit casts that add nothing: field values are forced to object before ToString, and attachment paths and arguments are wrapped in casts. I want these conversion routines to read plainly, so the actual mapping logic stands out and future edits are less error-prone. Migrated items must behave exactly as they do today.

Today the contact routine walks NovellContactObj.Fields. For each Field it adds the name and the value's string form to contactHastable, then switches on FieldObj.Name to set the matching RDO contact property: FileAs from "Name", which also fills DisplayName, Body from "Comments", the phone, fax, address, web, user and ID fields, and so on. Each value is obtained with ((object)FieldObj.Value).ToString(). The distribution list routine does the same for "Comments". The mail, appointment and task routines loop over ObjLstOfInlineImages. They add each entry through Attachments.Add with (string) on the path and (object)1 for the two numeric arguments, then set property 0x3712001F to the file name.

None of these casts does real work. The only thing that matters is the call that follows. Dropping the object cast leaves a plain FieldObj.Value.ToString(), which should resolve to the same virtual ToString on the boxed value. The integer literals box to object on their own when they are passed to Redemption's object-typed parameters. The cast on Count-indexed list entries only restates what the path already is. Removing the noise across dozens of lines makes the large switch readable, and a reader stops wondering whether a cast hides a meaningful conversion.

I considered a larger rewrite instead: a lookup table from field name to property setter, or a helper that returns the value as a string. The code suggests both. But either would change structure in a file where I only want readability, and it would make the review much harder. A straight cast removal keeps every case, including the oddities, where they are. "BlackBerry PIN" writing MailingAddressPostalCode and "Prefix" writing Initials are examples. Fixing those belongs in a separate change.

Edge cases need a careful look. If FieldObj.Value is declared as dynamic rather than object, removing the object cast moves ToString from a static call to runtime binding. That should still return the same string, but I want to confirm the interop type. A null Value throws NullReferenceException either way, and that exception would go to whatever handles failures around this loop. The (string) cast on ObjLstOfInlineImages[i] used to throw InvalidCastException for a non-string entry before Add ran. Now such an entry would reach Add as an object. I expect the list holds only file paths, but I should check where it is filled. The mail path's catch around the add continues to catch whatever Add throws.

The same cleanup applies to the calendar filtering in the mailbox-walking code. There the StartDate range check casts NoteIndicator to GroupwareTypeLibrary.Note2 twice per condition. That only makes sense to remove if NoteIndicator is already typed as Note2, which I need to confirm. Otherwise the property access will not compile. The comparison against dt_CalenderFrom.Date and dt_CalenderTo.Date stays inclusive on both ends.

For tests, I want a contact with a representative set of populated fields migrated before and after. The resulting RDO contact's properties and contactHastable contents should match string for string. Mail, appointment and task items with inline images should still end up with one attachment per image, with 0x3712001F set to the bare file name. A reminder note just inside and just outside the calendar interval should still be included and excluded the same way.